On the screen for granting or revoking users' access to analyses, three things go wrong. After "grant all" or "revoke all", the grid is relabelled without a reload. When the grid is sorted or filtered, the wrong rows change label, and some visible rows are missed. For a group node that has no group id of its own, the save writes an invalid group id instead of the one from its parent group. The single-row Grant and Revoke buttons are also both enabled even when the focused analysis already has that state. The grid should match the database, and only meaningful buttons should be enabled.

After DostepAll and the matching revoke-all routine write to the database, the grid is not reloaded. Instead, rows in a range are relabelled. Today the bounds of that range are taken from gridView1.GetDataSourceRowIndex for row handle 0 and for RowCount - 1, which are data source indices. That only holds when view order equals data source order. Once the user sorts or filters, the first visible row can map to a high index and the last to a low one. The range is then empty or skewed, and rows that are not visible get relabelled. I want to iterate over row handles from 0 to RowCount - 1 instead. I still need to look at the loop body to confirm that it converts each handle to a data source index before touching analizy. If it does not, it has to.

The second problem is the IdDefGrupaAnaliz parameter, which is set when t[0].Main is 0. Some tree entries carry IdDefGrupy equal to -1, probably nodes that sit under a real group without a group id of their own. Passing -1 to the stored procedure is wrong. In that case I take the group from grupy indexed by treeList.FocusedNode.ParentNode.Id. This assumes the focused node has a parent whenever its id is -1, which I should verify. Both the grant-all and revoke-all paths need the same fix.

Third, the method that toggles the buttons enables buttonDostep and buttonBrakDostepu unconditionally. After the shared enable, when enable is true and the focused row maps to a valid data source index, I disable buttonDostep if that analysis's Dostep is already "Dostęp". I disable buttonBrakDostepu if it is already "Brak dostępu". A negative index, such as no focused row or a group row, leaves the plain enable state.

Tests should cover grant-all and revoke-all on a sorted and on a filtered grid, checking that exactly the visible rows change. They should check that a -1 group node sends the parent's group id. They should also check that button state follows the focused row's current access value.